The game host cannot yet carry a first launch through to the main menu and then into settings and back. In UISelectTeam, the welcome and change-team dialog pieces all hang loose from the component's own object, so hiding a dialog does not hide its buttons and text. Screen components that belong to prefabs are never made, even inside those prefabs. The game also needs a UIMainMenu prefab to exist. Button cells restart for every level, so buttons can overlap. The host should build these scenes faithfully enough that a scripted run from the welcome dialog to the main menu, through settings and back, behaves as the real game does.

Today `buildLevel` and `buildPrefab` both fill empty fields through the same lookup. That lookup refuses every type in `Design.notMade`, which lumps Player and Team together with the screen components UIStore, UIUpgrade, UIMoreCoins, UIMainMenu and UITeamVS. Player and Team really are made or found by the game. The screens are different: they belong to a prefab's tree, or stand alone in a level. I split the list into `neverMade` and `madeInPrefabs`. I also add an `inPrefab` flag that `buildPrefab` sets and then restores from a saved copy, so nested prefab builds still leave the right value behind. The lookup then makes screen fields inside prefabs but leaves a level's field of that type empty, so the level does not grow a stray second copy.

Every made object currently hangs from the component's own object. UISelectTeam needs real nesting: `ojWelcome` and `ojIsChangeTeam` sit under `ojDialog`, and each dialog's buttons and text sit under their own dialog. Without that, hiding a dialog probably leaves its children clickable. I add a `Design.parents` table keyed by "Type.field", naming the sibling field that holds the parent. I apply it in a second pass, after all values are set, so the parent field is already filled. I apply it before the setup actions run, so setups see the final tree. A field may hold either a GameObject or a Component, so I need a small helper that returns the transform of either. The pass assumes both named fields end up non-null, so I have to check that each entry names fields that actually get made.

The game probably loads a UIMainMenu resource by name, and nothing in the prefab name list provides one. I register a bare GameObject under that name in its own build block, right after the other prefabs. I also stop resetting `buttonCount` in `buildLevel`. Cells then keep advancing, modulo 1600, across levels and prefabs, so buttons made at different times are less likely to share a spot and catch each other's clicks.

On the test side, I want a helper that starts the game, closes the welcome dialog and confirms the team. One test should open settings, go to change team and come back. It checks that the screen is still UISettingCreator and that the same UISetting instance survives. Then escape should land on UIMainMenu and clear the UISetting instance. I also need the SceneFlag design data: an empty roster and a reset setup.